When loading analytics data, a failure while downloading the medium, geographic or page data is silently ignored. The tables then fill with whatever data happens to be there, and the user gets no indication that anything went wrong. The load should stop on the first download failure and show the user a message explaining why the data could not be loaded. No message should appear when the user is cancelling the load.

Right now the calls to TryDownloadMediumData, TryDownloadGeoData and TryDownloadPageData return a bool, and the code discards it. Each call is followed straight away by a Dispatcher.Invoke that fills MediumTable, RegionTable or PageTable, even when the download failed. The surrounding catch (Exception) only returns false and keeps nothing about the error. Failures are invisible, and the later steps still run on bad input.

I'll check each return value and, on false, throw a.LastException. This leaves the Try* methods alone, sends the failure into the catch that already exists, and skips the later steps. In the catch I'll take the exception and, unless Aborting is set, show UM.Format with the message and then UM.ConfirmOK, all inside Dispatcher.Invoke because this runs on a worker thread. The method still returns false either way.

One edge case needs a look. If LastException can be null after a failed call, throw null would turn into a NullReferenceException with a confusing message. A test should check that a failing geo download stops the page step, that the user sees the error text, and that an abort shows no message.